String filters that are meant to be case-insensitive do not behave that way. The column is lowered before it is compared, but the value the user typed is not. So a search for "Smith" with "starts with", "ends with", "contains", "does not contain", "equals" or "not equals" can miss rows, or wrongly keep them, whenever the typed value has uppercase letters. Case-insensitive filters should match regardless of the case of the entered value. Case-sensitive filters should keep matching exactly as they do now.

When building the SQL for a string condition, the code wraps the column in Lower(...). The branch just above that probably skips the wrapping when `_isCaseSensetive` is set. The right-hand side is left as typed. The LIKE cases use `this.GetDisplayValue()` with single quotes doubled. The Equals and NotEquals cases pass `this._value` straight to `GetDBValue`. So in case-insensitive mode we compare `Lower(column)` with something like 'Smith%', which cannot match any lowercase data. That mismatch is the whole bug.

The fix is to lowercase the comparison value only when `_isCaseSensetive` is false, so it follows the same rule as the column. I'll compute the display value once before the switch and reuse it in the four LIKE cases, instead of calling `GetDisplayValue()` four times. The quote escaping stays applied after lowering. For Equals and NotEquals, `GetDBValue` takes the raw `_value`. In the insensitive case I'll pass `_value.ToString().ToLower()` and leave the sensitive path untouched. I could wrap the value in SQL Lower() instead, but lowering in C# keeps the generated SQL the same shape it is today. Two points still need a look. `ToLower()` follows the current culture, which may differ from the database's Lower for some letters. And a null `_value` would now throw on `ToString()` in the insensitive equality path.

Tests should build a case-insensitive condition with a mixed-case value for each comparison type and check that the literal in the SQL is lowercase. A value containing an apostrophe should still come out as doubled quotes. In case-sensitive mode, the generated SQL should keep the original casing.